The rotate and mirror commands for objects being placed decide which device blocks may move using inconsistent handle-type flags. They also declare inconsistent permission levels. These commands should share one movability rule and one permission level, so placement behaves predictably and is blocked the same way during review.

In RotateCreatingObjectsCommand, an existing device block is skipped when its HandleType lacks DataHandleType.Public. The command's LimitLevel returns BIT_LAYOUT. The sibling rotate and mirror commands each test a different flag, such as MAIN, Mirror, FIXED or DESIGN, and each returns a different limit state, such as WRITE, Edit, MANUAL or OperationOnly. So whether a part turns depends on which command the user happens to use. I want every one of them to ask one question: does the object's handle type allow Move (ItemHandleType.Move, from Renrano.Command.Schematic)? They should also all report CannotSaveLimitUnderReview.

In this file I add the using directive and swap both the flag check and the limit value. New blocks not yet in the DataManager are still rotated, and port items are still skipped. The sibling files need the same edit, and the enum semantics probably still need a check. Tests should confirm two things. First, an existing block without Move is left in place while new blocks rotate. Second, the command is refused in the under-review state.